The generated subassembly proxy loaders use local names that mislead readers. In this one, the directory of the executing assembly is called `sourceCodeLocation`, though no source code lives there. The DLL's timestamp is `compiledDataTime`, a typo for "date". The reflected subassembly class is held in `calculatorType`, though it is a subassembly. Other loaders in the same family have similar problems: `compliled`, `dInDll`, `type_`, `th`, `pc`, and a flag named `regenerated`. I want the names to say what they hold, so the rebuild-and-load logic reads correctly. Behaviour must stay exactly the same.

Today the static setup takes the directory of the executing assembly and stores it in `sourceCodeLocation`. It then combines that directory with the fixed GUID-plus-"_Proxy.dll" file name to get `outputDllFileName`. The template, by contrast, is read from the folder of the running executable. The comment above already warns that the two may be in different directories, so calling the assembly folder a "source code" location invites exactly the mix-up the comment guards against. I'll rename it `assemblyLocation`.

Further down, a DLL that exists is rebuilt only when its last-write time is strictly earlier than the template's. The variable holding the DLL's time is `compiledDataTime`; I'll make it `compiledDateTime`. The `<` comparison stays as it is, so equal timestamps still keep the existing DLL, and the missing-DLL and missing-template branches are untouched. In the load block, the reflected type is held in `calculatorType`. Nothing in this code calculates anything: the type is `Autodesk.SubassemblyComposer.CivilRuntime.LaneWithMarkedPoint`. I'll call it `subassemblyType` to match `_subassemblyProxy`, which is created from it.

I'm keeping this to local renames and not pulling the repeated path, timestamp and reflection code into a shared helper. These loaders are produced one per subassembly and differ in more than the type name. A shared helper would change how each file is structured, not just what it is named. The goal is readability with zero risk to behaviour, so renames alone fit.

The same pass covers the sibling loaders:
- `dInDll` becomes `dDll`.
- `th` and `type_` become `type`.
- `dtSourceFile` becomes `dtTemplateFile`.
- `proxyTemplateDllTime` becomes `proxyTemplateTime`.
- `compliledSubassemblyType` becomes `compiledSubassemblyType`.
- `pc` becomes `provider`.
- `writeLastTime` and `lastWriteTime` become `dllWriteTime` and `templateWriteTime`.
- `regenerated` becomes `regenerate`.

In each file I have to rename every use of the local in the same scope. In this file, that means the `Path.Combine` call, the `<` comparison, all four `GetMethod` calls and the `Activator.CreateInstance` call, so that nothing still points at an old name and the build stays clean.

There is no new behaviour to test. The useful check is that each loader still compiles, and that the existing behaviour holds:
- The DLL is rebuilt when it is missing.
- The DLL is rebuilt when the template is strictly newer.
- The DLL is kept when the timestamps are equal.
- The reflected type still resolves, and `Draw`, `GetLogicalNames`, `GetInputParameters` and `GetOutputParameters` are still bound.